The project classes in QuameTix.Projects report every caught exception through DrabeTix. This includes failures in pre- and post-XBL actions, data-grid loading, change-of-value parsing, building update and ask value lines, and the BW compatibility check. Error reporting is therefore tied to a class whose main job is something else. These error reports should go to the session's error log instead, across all project variants and with the same messages as today. Each failure path must keep its current results: return values, error message texts, and -1 ids and values.

Every catch block in this project class calls DrabeTix.WriteError, and so do the sibling project classes. The calls use several forms: the bare exception, a context string plus the exception (as in "ParseChangeOfValue " + line + ": "), a message string plus a trailing 0, and a plain message string. After logging, each block but one does its own recovery. Some set messageError to error_preXBLActions or error_postXBLActions and return false. Some set errorMessage from message_errorDataGrid plus ex.Message and null out rows. ParseChangeOfValue sets id and value to -1. The value-line builders return "" or a two-element empty array. CheckBWCompatibility returns true.

What I want is for logging to go through a dedicated session logger, SessionLog, rather than through DrabeTix. I could keep DrabeTix.WriteError and only redirect its body, which would touch a single place. But then every project class would still depend on DrabeTix just to record an error, and that dependency is probably what needs to go. So I am changing the call sites directly. This keeps the argument lists exactly as they are, so message texts stay identical and anyone reading existing logs sees no difference.

Because the arguments stay the same, SessionLog.WriteError has to accept every overload these files use: Exception; string with Exception; string with int; and a plain string. I still need to check that it provides all four, and that the int argument means the same thing it did before. Otherwise the calls will fail to compile or will log at a different level. The recovery logic inside the catch blocks stays untouched. That includes the UpdateSignalsMutex.ReleaseMutex call in one sibling class, which must still run after logging. If SessionLog.WriteError can itself throw, that release would be skipped, so the logger must not throw. Beyond the files shown, other classes probably still call DrabeTix.WriteError. I still need to search for them and decide whether DrabeTix keeps its own WriteError or drops it.

A test should force each catch path and check two things. First, that the expected text appears in the session log: the ParseChangeOfValue context with the offending line, the "Unable to CreateUpdateValueLine: " and "Unable to CreateAskValueLine: " prefixes, and "Unable to execute CheckBWCompatibility: Error -> ". Second, that the return contract is unchanged: -1 for id and value, empty strings or arrays, true from the compatibility check, and false with the right resource message from the XBL and data-grid paths.